The battle result reward component converts values to int where they probably already are int: the guild battle set score, and the item number on each battle drop when items are built, looked up and counted. These casts add noise. They are also inconsistent, because the same item number goes to other package calls without any cast. And if a field's type ever changed, the casts could silently hide a narrowing conversion. I want the reward code to use these values as they are, with no redundant conversions. Reward amounts, guild score display and package contents must come out exactly as they do now.

In the guild-battle case, the component computes totalScore as an int from the in-battle and out-of-battle scores, scaled by the HP deduction. It then stores totalScore minus GuildBattleSetScore into battleDrop.ItemNumber, and GuildBattleSetScore is cast to int on the way. Later, in the loop that builds the reward icons, battleDrop2.ItemNumber is cast to int three times: for the ItemInGame constructor, for getDropItem, and when it is assigned to itemCount. The same value also goes straight into removeItemByItemKind and getItem with no cast. That strongly suggests ItemNumber already has a type those calls accept as an int, probably int itself.

My plan is to drop the casts and leave everything else alone. The one thing I must check is the declared types. ItemNumber on the battle drop type and GuildBattleSetScore on the battle result window both need to be int. The ItemInGame constructor and getDropItem should probably take an int count as well. If any of these is long, float or an unsigned type, removing the cast either stops the build or changes overload resolution. The compiler catches the first case. The second needs a quick look at the ItemInGame constructors and the getDropItem overloads to confirm that the same overload is still chosen. If a field turns out to be wider than int, the honest fix is to change the type at the field, not to keep casting at every use. I don't expect that here.

When the types are already int, a cast to int does nothing, so negative scores, zero counts and large values all behave exactly as before. No truncation or rounding goes away, because none was happening. The float arithmetic inside the totalScore expression keeps its own explicit int cast, since that one really converts a float result, and I'm leaving it in place.

Nothing outside this file should need to change. To check the result, I want the project to build cleanly. Then a guild battle result should show the same guild score item number as before for a known in-score, out-score, HP deduction and set score. A normal battle with hero, equipment and stackable drops should produce the same icons, counts and package contents, including the full-bag marker.